The DataForm item classes are hard to read because they use one-letter locals. A static constructor keeps its BindableRegistrar in `c` or `r`, each RegisterMapper method keeps its property mapper in `m`, and helpers use names like `e` or `nvd`. The same ideas get different letters in different files, so a reader has to check each time what a letter stands for. The wanted outcome is consistent, descriptive local names across the masked, multiline, date, text and password items. Behaviour must not change: the same bindable properties, defaults and editor mappings.

In DataFormMaskedItem the static constructor gets a registrar from BindableRegistrar.New<DataFormMaskedItem>() and stores it in `c`. It then creates five bindable properties through it. MaskPlaceholderCharProperty takes a default of '_' and the others use AsProperty() directly. RegisterMapper casts the editor to TextEdit and builds a PropertyMapper in `m`. It registers nine mappings on it: Mask, MaskPlaceholderChar, AutofillContentType, the two max-character settings, Prefix, Suffix, Placeholder and Keyboard. Then it returns the mapper. ApplyDisplayFormat casts the editor to TextEdit into `e` and sets DisplayFormat on it.

Nothing is broken here. The need is readability and consistency. The sibling items use the same pattern with different letters. DataFormMultilineItem and DataFormDateItem use `c`, while DataFormTextItem and DataFormPasswordItem use `r`. The mapper is `m` everywhere, and DataFormDateItem.SetValue holds the incoming DateTime in `nvd`. I'm settling on `registrar` for the registrar local and `mapper` for the mapper local in every one of these files. In the date item, `nvd` becomes `date`. Those names say what the object is without forcing the reader back to its declaration.

In ApplyDisplayFormat the temporary `e` adds nothing, so I'm folding it into a single statement: cast with `as` and assign DisplayFormat. This keeps the current behaviour exactly. With `as`, a non-TextEdit editor gives null and then a NullReferenceException, the same as the two-line form does today. I'm keeping `as` rather than switching to a direct cast. A direct cast would change which exception a wrong editor type raises, and that is beyond a rename. I'm leaving the lambda parameters `e` and `v` in RegisterMapping alone. They are tiny, short-lived, and the same in every file, so they are clearer short.

I considered pulling the repeated mapping registrations into a shared helper on DataFormTextItemBase, since Placeholder and Keyboard are registered in several items. The items differ, though: the date item doesn't map Keyboard, and only the masked item maps Prefix and Suffix. Deduplicating them would mix a structural change into what should be a behaviour-neutral rename. That belongs in its own change, if anywhere.

The edge cases are all about preserving semantics. The order of property creation in each static constructor must stay the same. So must the defaults: '_' for the mask placeholder, int.MaxValue for MaxLineCount, and DateTime.MinValue and MaxValue for the date bounds. The set of registered mappings and the returned object must be identical. In the date item's SetValue, the UTC-to-local conversion must still apply only when Kind is Utc. The new names must not shadow any member. `registrar`, `mapper` and `date` look free, but I should confirm nothing in these classes or their bases uses those names. Other DataForm items probably follow the same pattern and should get the same renames so the convention is uniform. I still need to look through the rest of the folder for that.

Tests shouldn't need to change, since no public surface moves. The existing tests are the safety net. They should confirm each item's bindable properties still have their default values, and that setting a property on an item still reaches the matching editor property through the mapper. For example, Mask and MaskPlaceholderChar on a TextEdit, and MaxLineCount on a MultilineEdit. They should also confirm that a UTC DateTime passed to the date item is stored as local time.